The test host lets tests press controls and fire actions that a player could never reach, such as a hidden joystick or a tool never picked up. Tests can therefore pass on impossible play. Input should go only to controls that are shown or can be pressed, with an error logged otherwise, and the prop tests should follow real play.

The prop tests drive the game as if anything were reachable. The extinguisher test at level 3 never checks that the firing control is missing, although the gun only arrives at level 5. The file-and-hammer test plays level 1, clicks OnFile and then lands four hammer blows on the Wall without ever entering HammerProp(Clone). Once the host refuses hidden or unavailable input, that test no longer stands for real play. Level 1 probably does not offer both the file and the hammer, so I move it to level 17 and pick up the hammer with Enter before the blows.

I also use the extinguisher test to pin the new rule. At level 3 it sends a touch to FiringJoystick and asserts that the log holds "error: FiringJoystick is not shown". Doing this in an existing early-level test covers the case cheaply, without adding a new fixture. The gameplay, menu and store tests move to the same host commands (touch, click on the real button) so that they meet the same checks.